In SurfaceTrimmer, three places still call SmartAdd and SortAndOrient on the old Utility class while the rest of the trimming code works through UtilityEx. These loop-building and boundary-sorting helpers should all come from the same class, so trimming behaves consistently and does not depend on two parallel copies.

SurfaceTrimmer already uses UtilityEx.ChainCurves to chain the new trim curves into closed loops. Each chained loop is then merged into one curve with Utility.SmartAdd, and the same happens when the t2 loops become the returned array. Separately, the boundary list is sorted by start point and oriented with Utility.SortAndOrient before its start tangent is compared with the earlier one to detect counter-clockwise orientation. Splitting these helpers across two classes is confusing, and it means the merge and orientation steps could follow different rules from the chaining step.

My fix is to point all three calls at UtilityEx and keep the same arguments. I do not know yet that UtilityEx has SmartAdd and SortAndOrient with matching signatures and the same in-place sorting semantics, so I need to check that first. I also want to confirm whether any other callers still depend on the Utility versions. A test should trim a surface whose boundary loops start out clockwise and out of order, then assert that the same loop count and orientation come out.